When a view filters through a foreign key whose subview has no conditions of its own but has nested subviews that do, records are accepted without checking those nested conditions. Filtering should honour conditions at any depth of nested foreign-key subviews.

Right now, when matching a record against a foreign-key child view, the method looks at `childView.Conditions.Count == 0` and returns true straight away if it is zero. It does this even when the key is null, and it never looks up the linked record. That shortcut only inspects the immediate subview. If the subview has no conditions itself but its own `ForeignKeys` lead to subviews that do, those deeper conditions are skipped entirely. Any record then passes. The recursive `RecordMatchesView` call further down would evaluate them, but it never runs.

I'll replace the count check with a small recursive static helper. It returns true if the view or any subview under `ForeignKeys` has conditions. I'm keeping the shortcut rather than removing it, so views that really have no conditions anywhere still skip the lookup and still accept null keys. Tests should pin down three cases. A record whose intermediate subview is empty but whose grandchild condition fails is rejected. The same record with a matching grandchild is accepted. A view with no conditions at any depth still accepts a null key.